The UI controllers and a few helper scripts have picked up redundant syntax. There are doubled `.transform.transform` accesses on `btnCamera`, `as` casts after generic `Instantiate` and `GetComponentInChildren<T>` calls that already return the right type, fully qualified `UnityEngine.RectTransform` fields, an unused `Tweening` alias, and a static-call form of DOTween's `DOScale`. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In `CleanCarUIController`, `btnCamera.transform.transform.DOScale(...)` calls the transform's own `transform` property, which returns the same Transform. The second hop adds nothing, and the tween, its delay, ease and `OnComplete` stay identical without it. `Instantiate(Resources.Load<Transform>("IconParticle")) as Transform` and the two `Instantiate(Resources.Load<Loading>("Loading")) as Loading` calls use the generic overload, which already returns `T`. The `as` cast is a no-op. If the load fails, the generic `Instantiate` probably throws rather than returning null, so dropping the cast doesn't change the null handling either. The alternative of switching to the non-generic `Instantiate` and keeping the cast would be a step backward.

The same patterns show up elsewhere, so I'll fix them together. `RepairUIController`, `DecoraCarUIController` and `RacingUIController` have the same doubled transform on `btnCamera`. `RotateScaleButton` does `transform.transform.localScale`. `CleanCarDialogController` casts `GetComponentInChildren<Animator>()`. `RacingUIController` fully qualifies `RectTransform` even though it already has `using UnityEngine`, and it declares a `Tweening` alias; I'll drop the alias only after checking that nothing in that file uses it. `GestureAnim` calls `ShortcutExtensions.DOScale` statically, and I'll change it to the extension form on `container`. That only compiles if `DG.Tweening` is imported there, which `Ease.OutCubic` suggests it is. Since none of this should change runtime behaviour, a clean compile is the main check. Beyond that, it's a quick manual look that the camera button still pops in after its delay and that the Loading scene transitions still fire.